Tiny IIO boards keep their firmware settings on a separate system configuration device. Today there is no simple way to expose an IIO attribute as a node parameter that reads and writes through that node's controller. Without one, those settings cannot be listed, edited and applied from the node.

AttributeParameter today wraps an IIOAttribute in a SyncableParameter<string> whose Connected read refreshes SyncedValue and falls back to the previous value on failure. It has no public way to be built straight from an attribute and a device node. The tiny-firmware node needs to turn whole attribute collections of the system_config device and its channels into parameters in one pass, and it looks the reconfigure_system one up by unique id. So I want a constructor that takes the attribute and the node. It keys the parameter with GetUniqueId(attribute), names it after attribute.Name and starts from an empty string. The register transactions get matching node-based constructors in the same spirit.

The reader and writer should be ReadAttributeHandler and WriteAttributeHandler with Context set to the node, so all access goes through that node's controller and not through the attribute directly. The data provider also moves to the new ReadAttributeHandler shape, which probably needs a check elsewhere. A test should pin down that UniqueId and Name come from the attribute. It should also check that a read on Connected goes through the node's controller.